The pipe-rotation minigame logic still uses names from other minigames. Its animation list is named after a "sum 15" game, the flag for a running rotation and the check that all animations are done talk about "stones" and "swap stones", and two locals carry vague names like "temp" and "pair". Anyone reading or calling into this class is misled about what it does. I want every member and local in this class named for pipes and pipe animations, including the public animation list and the "is moving" flag. Gameplay, timing and sounds must stay exactly as they are.

The class holds a list of PipesMinigamePipeAnimation entries and a boolean that says whether a rotation is running. On a click, ObjectClickAction returns early if that flag is set. Otherwise it looks up the descriptor for the clicked ID, queues a rotation of its visual by RotationValue, plays the turn sound and calls StartMovement. Update then advances ElapsedTime, computes each animation's phase (a zero duration counts as finished), drives MovingAlg and marks animations done. Once all are done, MovementFinished clears the flag, empties the list and checks for the end of the game. The logic fits pipes, but the names do not: Sum15MinigameAnimations, StonesAreMoving, _stonesAreMoving and AllSwapStonesAnimationsDone all describe some other game.

That mismatch is the whole problem. Nothing is broken at runtime. The cost is in reading the class: someone meeting "stones" in a pipe minigame will wonder whether a second mechanic is hidden somewhere, and the public getter named for a sum-15 game misleads any caller. The locals are weak in a smaller way. "temp" in the state-copy loop is really a fresh copy of a descriptor, and "pair" in ObjectClickAction is a single descriptor, not a pair of anything.

I will do a straight rename and change no logic. The backing field and public property of the list become _pipeAnimations and PipeAnimations, and the lazy null check in the getter stays as it is. The flag becomes _pipesAreMoving and PipesAreMoving, keeping its private setter. The all-done check becomes AllPipeAnimationsDone. In the copy loop, temp becomes copy; in the click handler, pair becomes descriptor. I thought about a deeper tidy-up, such as caching PipeAnimations[i] in a local inside the Update loop instead of indexing it again on every line. That would change the shape of the code, though, and I want this change to be easy to check as behaviour-neutral. It can be a separate step.

Edge cases come down to not slipping while renaming. Every use of the list has to move to the new name: the Update loop, the all-done check, MovementFinished, StartMovement's empty-list check and the Add in AddToMovement. If one is missed the build fails rather than doing something wrong quietly, which makes this fairly low-risk. The comments I am keeping, about zero duration, reading the start angle, ignoring clicks mid-rotation and the turn sound, still read correctly with the new names.

The real risk is outside this class. Sum15MinigameAnimations and StonesAreMoving are public getters, so UI or other scripts might read them. I need to search the whole project, including scenes or inspector-driven code that might reach them by name, before I rename them. The private members and locals carry no such risk.

Since behaviour should not change, tests should confirm that the existing behaviour survives. Clicking a known ID with a nonzero time should set PipesAreMoving and add one animation. Further clicks during the rotation should be ignored. After Update runs past the duration, the flag should be false and PipeAnimations empty. A zero-duration click should finish on the next Update. An unknown ID should leave the state unchanged.